The range-read test carries its own private slice class that implements IMultiSlice. The example project already has a slice type that does the same job, but it is private and cannot be used from outside. The test should build its slices from the example's type, so there are not two definitions to keep in step and the test exercises the same slice shape callers use.

Today the test defines a nested Slice class. Its constructor works out SliceOffset as region.MemoryMapOffset / region.SliceSizeBytes plus an index, sets Length to SliceSizeBytes, and allocates a Data buffer of that length. The example project's ProgrammerHost already holds a MultiSlice with settable properties, but it is a private nested class, so the test cannot reach it. I plan to make MultiSlice public and add a short doc comment, since it becomes part of the example's visible surface. Then the test can build its two slices with object initialisers over indices 0 and 1.

I keep the same offset arithmetic, so each slice still points at its own place in the region. Length and Data size also stay at SliceSizeBytes. The Select call needs ToArray, because Array.ForEach and the later slices[0] and slices[1] indexing both need an array. Once the private class is gone, the using for DataIO.Viper.DriverBase.Driver probably becomes unused, though I should check whether anything else in the file needs it. Whether IMultiSlice still resolves through DriverInterface also needs a look. The assertion stays as it is. The first two slices' bytes, joined together, must equal the image up to 2 * SliceSizeBytes, which pins down that each slice is filled from its own offset.